When a user cancels a signature scan while a file's check is still running, that file is recorded as a timeout ("Kontrola podpisu překročila časový limit") and marked not checked. Cancelling should stop the scan as a cancellation, not leave false timeout results. The signer name parsing should also avoid the TrimEntries split option.

The method waits on `Task.WhenAny(waitTask, timeoutTask)`. If anything other than `waitTask` finishes first, it kills the process tree and throws `TimeoutException`, which InspectAsync records as NotChecked. The timeout task probably observes `cancellationToken`, so a user cancel also lands in that branch and gets reported as a timeout. I still kill the process first, since the tree must not outlive the scan. After that I call `cancellationToken.ThrowIfCancellationRequested()` before the timeout throw. The `OperationCanceledException` then flows up through FileScanner. I still need to check that InspectAsync does not catch it and record NotChecked. A test should cancel during a long-running check and assert `OperationCanceledException`, not a timeout result. A second test should let a real timeout still produce `TimeoutException`.

In the CN extraction, `StringSplitOptions.TrimEntries` only exists on newer runtimes, so I split with `RemoveEmptyEntries` and then trim each part with LINQ. Whitespace-only parts now survive as empty strings. They can never start with "CN=", so the result does not change. A test should check that "CN=Foo, O=Bar" still yields "Foo". I also need to make sure `System.Linq` is in scope for this file.